The manual control screen's gauges misbehave in two situations. On devices with a culture that uses a comma as the decimal separator, the maximum values of the speedometer gauges come out wrong or fail to parse when taken from a parameter's default value. Separately, refreshing the third gauge's display string crashes when no drive is connected, or the connected drive has no description, even though the other two gauges handle that case. All three gauges should read their maximums the same way on every locale and should cope with a missing drive.

When a gauge's maximum is not supplied directly, the code falls back to `indexObject.defaultValue.attrValue` (or `indexSubObject.defaultValue.attrValue` for the third gauge) and calls `System.Convert.ToDouble` on it with no format provider. That parses with the current thread culture. The attribute values are probably stored in an invariant, dot-separated form, so on a German or French device "100.5" either throws or turns into something like 1005. The fix is to pass `CultureInfo.InvariantCulture` to the three calls that set `SpeedoMeterSecondValueMax`, `SpeedoMeterMainValueMax` and `SpeedoMeterThirdValueMax`. I keep `Convert.ToDouble` rather than switching to `TryParse`, because that would also change how malformed values are handled, and that is a separate decision. I still need to check that the file imports `System.Globalization` and that other parsing in the same method follows the same rule.

The third gauge's display string is built by calling `DriveService.DriveServiceInstance.ConnectedDrive.DriveDescription.GetDisplayValueFromType`, and there is no null guard around it. The existing comment even says this differs from the other two gauges. If `ConnectedDrive` or its `DriveDescription` is null, this throws a NullReferenceException. I wrap the call in the same null check on both objects and update the comment to match. When the guard fails, `SpeedoMeterThirdValueStr` simply keeps its previous value. The unit lookup through `GetIndexObjectSubObject` that follows stays as it is.

Tests should run the max-value fallback under a comma-decimal culture such as de-DE and confirm that a value like "12.5" becomes 12.5f. They should also run the third-gauge update with a null `ConnectedDrive` and with a null `DriveDescription`, and check that no exception is thrown and the rest of the update still runs.